When the game executable is already open in another program, for example while the game is running, the launcher cannot read whether the low GPU memory warning is on. Reading that state should still work in this case, and the file must stay unchanged.

The method opens exeFile for reading, fills a six-byte buffer and returns a bool. It opens the file with FileShare.None, so any other handle on the exe, even a read-only one, makes the open fail. Only UnauthorizedAccessException and SecurityException are caught, and they go to HandleAccessError. The sharing violation is an IOException, so nothing catches it here and the check fails while the game is running. This method only reads a few bytes, so it has no reason to lock others out. I will open with FileShare.ReadWrite, which works alongside any existing reader or writer. FileShare.Read is not enough, because it would still clash with a holder that has the file open for writing.

Some holders may still deny sharing entirely. For that case I will catch IOException separately and fall through to return false. I will not send it to HandleAccessError, because a busy file is not a permissions problem. The toggle path is a separate question: it probably needs write access, so it should fail cleanly and leave the file untouched, and I still need to check that. The test should create a file with the expected bytes at 0x10B5F and hold it open with FileShare.Read. It should then assert that IsLowGPUMemWarn returns true, that ToggleLowGPUMemWarn returns false, and that the file's bytes are unchanged afterwards.